The toggle-group list misbehaves when the number of options is smaller than the number of toggles, or zero. Setting a value can treat an index as valid when it has no option, so the label is shown instead of the placeholder. An empty option list can also make refreshing the toggles fail. The control should handle any option count cleanly.

When the value is set, `hasValue` is computed by checking `value` against `items.Count`, the number of toggle objects. It should be checked against `m_options.Count`. Toggles are reused and extras are only hidden, so `items` can be longer than `m_options`. A value in that gap counts as valid: the placeholder is hidden and the label is shown, and the label text is probably then read from an option index that does not exist. Checking against `m_options.Count` ties validity to what the user can actually pick.

In the refresh loop, `m_options[i % m_options.Count]` keeps hidden extra toggles inside the option list's bounds. With zero options, though, the modulo divides by zero and throws. I'd guard that case and leave the text empty, since those toggles are inactive anyway. A test should set fewer options than toggles, then set a value between the two counts and expect the placeholder to show. It should also set an empty option list and expect no exception.